Our integration test for the events API covers looking up events by the producer of their functions, but it never exercises the company-based lookup, the ObtenerEventoPorProductoraEmpresa endpoint that takes a ProductoraID and an EmpresaID. That path can break without any test noticing. I want the test to show that asking for a company's events, with no producer given, returns exactly the event whose functions belong to that company and nothing else, so that regressions in that endpoint get caught.

The test seeds its own fixture through raw SQL: a venue, a room, a distribution, two EventoCiudad rows (the Chilean event `id` and the US one `eeuu`), and two Funcion rows, 9411 and 9412, both attached to event `id`. It then checks availability flags, paging by country through Obtener, and that ObtenerEventoPorProductora with ProductoraID=1 contains `id`. It never calls the company lookup. The Funcion insert names no company column at all, so the seeded functions have no company the endpoint could match on.

To cover ObtenerEventoPorProductoraEmpresa I need the fixture's functions tied to a company. I'll add "EmpresaID" to the Funcion column list and set it to 9411 on both rows. That reuses the 9411 number the fixture already gives its venue, room and distribution, which makes it easy to spot as test data. It is probably unlikely to clash with real company IDs in the test database, but I should check whether Funcion.EmpresaID has a foreign key to a company table. If it does, a company row with ID 9411 must exist or be inserted first. The Funcion inserts would also fail if another fixture ever left a Funcion row with these IDs, but that risk was already there.

For the call I'll pass ProductoraID=0 and EmpresaID=9411. Zero matches no producer, so any row that comes back has to come from the company match. That isolates the new path from the producer path the line above already covers with ProductoraID=1. Reusing ProductoraID=1 would let the assertion pass even if the company filter did nothing.

I'll assert with Assert.Single and then compare the ID to `id`, not Assert.Contains. The company has two functions, both under event `id`, so the endpoint should return that event once. A second copy would mean it lists functions or fails to de-duplicate events, and Single catches that. It also catches leakage of `eeuu` or any other event. This depends on no other data in the test database carrying EmpresaID 9411, which fits the fixture's habit of using 94xx IDs.

Adding the column changes only the new field. The existing producer assertion still uses ProductoraID 1, which both rows keep, and the availability and Agotado checks don't depend on the company. The later ObtenerEventoCineFunciones check reads Funcion 9411's Fecha, which keeps its value.

I'll also widen the comment above the lookups so it says ObtenerEventoPorProductora(Empresa) finds events by their functions' producer or company. That way the comment describes both endpoints the block now exercises. No other code file needs to change. This is purely test coverage of an existing endpoint.